Right now the town's shop can only be opened by calling the shop code directly, because no map cell leads to it. A player walking around the town should be able to reach a shop counter and buy or sell there, so the shop can be tested through real play.

This file holds the per-field tables: entrances (map_worp_src) and encounters, padded with tbl_pad, and the town cell strings. Nothing in them marks a cell that should trigger an event. run_scr treats any requested event (scr_hensu[0] == 1, event in scr_hensu[3]) as having no script and ends it at once. So the only way to open shop_open is a direct call, which is what the old shop test did. I am adding a table of event cells per field, built the same way as map_worp_src so indexing by field and padding stay consistent. On field 1 I put buy at (9, 3) and sell at (10, 3), the counter in front of the house at (9, 2).

A few other places need to follow. gctrl_map_worp_get has to load the field's row. field_step_end has to set scr_hensu[3] and [0] for a lookup by x, y. run_scr has to open the matching shop mode with the gold goods. The renderer should draw the cells as characters, S and $. A table is better than hard-coding coordinates in run_scr, because entrances already work this way and more events can be added the same way. Fields with no events get empty rows, so the lookup just returns -1.

A test should walk onto the counter and buy until the gold left is short of the next item. The next purchase should be refused. Then it should step right, sell, and check both the gold and the item counts.